The first slot of each inventory button group never syncs. When the inventory opens, the item in slot 0 is not mirrored to its counterpart, and selecting a main slot at index 0 can fail. Every slot, including the first, should take part in syncing and selection.

When the Inventory menu opens, UI2 copies each ButtonUI.item from uiMng.hold1 into the matching entry of uiMng.hold2. The loop starts at i = 1, so index 0 is never synced and never gets its item child shown. UIManager's lookup of the hotbar button for a selected main slot starts at 1 in the same way, so when the main slot sits at index 0, mainRec stays null and the code after the loop throws. The skip probably assumed each group begins with a frame object rather than a slot, and test scenes built their groups that way. Groups now start with a real slot, so the assumption is wrong.

The fix is to start both loops at 0. I don't want to add a guard that skips non-slot children, because the first child is a real slot that has to sync. It is still true that hold2 must be at least as long as hold1, and the comment should say so. The test scene's SlotGroup should stop creating the frame child. Tests should check that I1 shows its item and its active child after the inventory opens, and that clicking I1 and then E2 moves the item out of slot 0.